Attaching the first document to an outgoing invoice that has no documents yet fails instead of numbering it 1. The first attachment should get sequence number 1, and later ones should continue from the highest existing number, so invoices can get their initial document.

Right now, AttachDocumentHandler selects `c.SequenceNr` as a plain int and calls `MaxAsync` on it. For an invoice with no `OutgoingInvoiceDocument` rows, the database MAX returns NULL. That cannot become a non-nullable int, so the query throws where it should give null. The comment above the line already expects Max to yield null on an empty set, but the projection makes that impossible. The fix is to project to `(int?)c.SequenceNr`, so the max comes back as null when nothing exists. The same pattern applies in the invoicing plan, tender, addition and measurement document handlers.

I prefer the cast to running an `AnyAsync` first. The cast keeps a single query and lets SQL's own NULL behaviour carry the empty case. I still need to check how the code below uses `sequenceNr`: it is now `int?`, so the next number must be derived as the null case plus one, giving 1. A test should pin down that an invoice without documents gets 1 and one holding numbers 1 and 2 gets 3.